Opening an article by numeric id and opening it by slug send different reader-context settings to the articles API, so the same article can be filtered differently depending on the link used. Both lookups should send the same reader context.

Right now the action checks the token with int.TryParse. A numeric token goes to api/Articles/{articleId} and asks ArticleReaderContextQuery for skipPublishedFilter: true. Any other token goes to api/Articles/GetBySlug with the URL-encoded slug and asks for skipPublishedFilter: false. So whether the published filter applies is decided by the caller, based only on how the article was addressed. That is the inconsistency. I'd rather have the query built from resourceId and monitorViewId alone and leave the published decision to wherever it belongs, probably the API side. I could pass the same literal at both call sites, but a flag that no caller varies would just drift again.

This means the helper's signature has to change, and any other callers of ArticleReaderContextQuery still need a look. The comment above the branch talks about the published filter, so I need to reread it and correct it if it no longer holds. A token that parses as an integer still routes to the id endpoint, same as before. A test should pin down that an id token and a slug token get the same context suffix for the same resourceId and monitorViewId.